At boot, the splash screen is refreshed straight away, and the refresh immediately takes the game into the market. The player never actually sees the splash. It should stay visible for a short moment, with its enter button still present, before the refresh moves the game on.

Right now AddBootSceneEnterTasks takes TaskEnterMarket out of the task list and adds TaskRefreshSplashScreen with no dependency. That task runs as soon as boot starts, so the splash's enter button is pressed almost instantly. I want a short pause, about one second, ahead of it. Rather than putting timing logic inside TaskRefreshSplashScreen, I'll reuse the kernel's existing zaltanix.kernel.TaskWait as its own task spec. I set secondsToWait through Setup, then make the refresh task depend on that wait by name. This keeps the refresh task unchanged and makes the delay show up in the task graph. I'm assuming that the third TaskSpec argument is a dependency name and that Setup runs before the task starts. Both are probably true, but I still need to check.

The test should show two things. First, once bootCompleted is reached, the splash's enterButton is still active, meaning the wait really does hold the refresh back. Second, the market is entered after that, and the existing checks on login errors and the user id still pass. For that reason the test should start the host itself instead of calling BootToMarket.